The key=value settings file handling breaks in two cases. A value that itself contains an '=' is cut off when read back. A parameter whose name has stray spaces around it in the file is not recognised on write, so it gets duplicated rather than updated. Both should round-trip cleanly.

Right now the parser splits each line on every '=' and then takes parts[0] and parts[1]. So a line like "conn=a=b" yields the value "a" and drops the rest. Limiting the split to two pieces keeps everything after the first '=' as the value, which is what the format means. A missing '=' still leaves parts[1] out of range. That case is handled by the surrounding try, the same as before.

On the write path, the existing-line lookup compares the raw substring before '=' with parameter. "Name = x" therefore never matches "Name", so exists stays false. Trimming both sides of that comparison is enough. I'm not normalising the stored lines, because that would rewrite untouched entries.

Tests should check two things. A value containing '=' must read back whole. Writing to a padded key must replace its line rather than add a second one.